In the four-camera video control, stepping back to the previous camera only moves the selection marker. While video is streaming, the newly selected client does not actually get switched to, unlike the forward direction. Also, resetting default images wipes out whatever frame each picture box is already showing. Stepping backward should switch the live video properly, and existing frames should stay in place.

Right now the previous-image handler just decrements m_nVideoControl, wraps values below 1 back to 4, and tells m_ctrlOverlay to highlight that slot. Nothing switches the video stream, so during live playback the overlay points at one client while the active control stays the same. SwitchVideoControl already exists for this. I'll compute the previous index into a local, nPrev, with the same wrap rule. When the control is visible and cam.IsStopped is false, I pass nPrev to SwitchVideoControl. Otherwise I assign nPrev to m_nVideoControl directly. The overlay call stays after that and reads m_nVideoControl. So I need to confirm that SwitchVideoControl updates m_nVideoControl itself, or the overlay will lag one step. The plain-number stepping, as opposed to the reversed 1, 2, 4, 3 order, is unchanged.

SetDefaultImage currently overwrites all four picture boxes with Resources.DefaultImage unconditionally. That probably blanks a live or last frame when it runs during switching. I'll assign the default only when a box's Image is null. A test should cover three things: going back from 1 lands on 4; while playing, SwitchVideoControl gets the new index; and a box that already has an image keeps it.